The UI cascade loop that chains each element's finished in-animation to showing the next element keeps a redundant copy of the loop index. Along with similar small cleanups elsewhere, it should read more simply without any change in how the cascade behaves.

The loop runs from 0 while i is below elements.Count - 1. For each element it clears onInAnimationsFinish, then adds a listener that calls Show(false) on the following element. It copies i into newIndex and uses that copy for every index. The copy looks like a guard against closures capturing the shared for-loop variable. But the lambda never touches the index. It captures nextElement, a local declared inside the loop body, so each iteration gets its own variable. The copy does nothing, and I can index with i directly.

The one thing I must keep is capturing nextElement rather than writing elements[i + 1] inside the lambda. That would capture the shared i, and every listener would see its final value. The upper bound keeps i + 1 in range. RemoveAllListeners still comes first, so running the cascade again does not stack up duplicate links. A test should check that each element shows the next one only after its own in-animation finishes, and that running the cascade twice still triggers one Show per element.